Several methods in this class that parse a JSON array and loop over its elements hold the parsed array in a local variable called `genz`. The name is unclear and says nothing about what the variable holds, so anyone reading these parsing routines has to stop and work out its meaning. The same name turns up in each routine that fills lists or looks up group and engine ids from the JSON string. The variable should have a plain, descriptive name, the same one in every method. This is a readability cleanup only, and behaviour must stay exactly the same.

Six methods share one pattern. Each takes `jsonString`, calls `JArray.Parse` on it, keeps the result in a local `genz`, and then loops over each `JToken child`, re-parsing it into a `JObject`. This covers the routine that clears and refills `frmList`, `PopulateEnginesList`, `GetGroupId`, the engine-id lookup, and the two methods that build `englist`. The name `genz` is unclear and does not describe the value. Each method declares it and reads it only once, in its `foreach`, so the name is purely local.

I'll rename it to `jsonArray` in all six methods. It states what the value is, and using the same name everywhere keeps the shared pattern easy to see. I considered going further, for example pulling the parse-and-iterate loop into a helper, or dropping the redundant `JObject.Parse(child.ToString())` round-trip. Both would change structure and perhaps behaviour on odd input, which goes beyond a naming fix, so I'm leaving them alone. The declaration and the loop are the only uses in each method, so the rename stays local and behaviour cannot change.

I need to check that `jsonArray` doesn't collide with a parameter, field or other local in any of these methods. The parameter is `jsonString`, and the other locals I know of are `firstGroupName`, `i`, `groupId`, `engineId`, `engineFoundOk` and `englist`, so it probably doesn't. The project still has to compile cleanly. No test needs to change. Any existing checks of group-id and engine-id lookups and of list population should pass unchanged, since the parsing and iteration are the same as before.